When the updater applies an update, it can leave a support file behind at the old version while the main exe is replaced and restarts. In that case it still reports success. It should fail the run whenever any file stays old, so a half-applied install is not reported as a clean update.

Right now UpdateApplier decides its exit code from roomStuck alone. roomStuck is true only when the collected failures mention the exe name. If a file like lib/a.dll cannot be written, the run still returns 0 and the log reads like a clean update, even though the install now mixes old and new files. I want the return code to follow the failures themselves: fail whenever failed has any content, not only when the main exe is stuck. I keep roomStuck for choosing which exe the message names, because restarting the new exe is still the right call when only a support file failed.

The test needs a payload whose exe really starts, so the restart succeeds, and a support file that cannot be written. I do this by putting a plain file named "lib" in the install where the directory must go. Then I check three things. The log shows the restart line "已重启：". The return code is 1. The log contains "更新未完全成功". Those strings are probably what the run prints for a failed update, which I still need to confirm. This pins down that a restart alone no longer counts as success.